Once Mom or Baby comes within 2.5 units of a plank, the plank's break sound restarts every frame, and another destroy call is scheduled every frame for as long as they stay close. A plank should break only once: one sound, one timed removal.

In Update, one of the proximity branches runs whenever Mom or Baby is within 2.5 units. Each time, they set the Rigidbody's isKinematic to false, call Play on the AudioSource and Invoke DestroyPlank after 7f. Nothing records that the plank has already broken. So while a character stands nearby, the sound keeps restarting and DestroyPlank keeps being queued. I could add a separate bool, but isKinematic already says whether the plank is still intact, because the only path shown that flips it is breaking. I will require isKinematic to still be true in both the Mom and Baby conditions. Mom still takes priority. The earlier part of Update, which sits above these branches, still needs a look to see whether it has the same repeat problem.

A test should hold Baby within 2.5 units for about a second. It should check that the AudioSource playCount stays at 1, the plank still exists just before 7 seconds, and it is gone just after.